The catalog's product-details tests are meant to describe what the user sees on the screens a product's card and tile open. One of them instead talks straight to the test server over HTTP and checks its raw JSON: reviews looked up by code or gima id, paging, the refusal of an unknown product, and which other stores are listed for a product. That mixes server rules into a screen suite. The class summary also opens with an unexplained "K3" label. The suite should cover only the screens, and its summary should say plainly what it covers.

At present ProductDetailsTests holds the screen scenarios for zoomable pictures, the brand's products, reviews and stores, plus one extra fact, ReviewsAndStores_AreComputedPerProductAndStore. That fact starts the main app, builds its own HttpClient, and posts to /ecom/products/reviews and gets /ecom/stores/{id}/product. It then asserts author names, paging with limit and offset, an empty list for "pear", the "Товар не найден" message, the rating and review count, and that store 7's apple lists only shop 12 while store 12's milk lists no shops and has no rate. None of that goes through a screen.

The trouble is that this fact tests the fake backend's behaviour, not the app's. It sits among UI steps and relies on fully qualified Newtonsoft and System.Net.Http calls written inline, which shows it does not fit here. The sibling ProductRulesTests has the same mix, with favourites and similar server checks done through its own Send/Read helpers, so I am stripping those at the same time and leaving that class to the price checker's rules only. I am removing the fact outright rather than moving its helpers into CatalogSteps, because shared HTTP helpers would pull server testing further into the screen suites. Where the server's own rules get covered is a separate question that still needs a look. It probably belongs with the backend's tests, and I won't claim that coverage exists until I check.

The summary's "K3:" prefix means nothing to a reader, so I am replacing it with "Product details:" and keeping the rest of the sentence.

Since the removed fact used fully qualified names for its HTTP and JSON types, the file needs no using changes for it. I should still confirm that nothing else referred to it. The remaining screen scenarios and the Leave() cleanup in their finally blocks stay as they are. The tests that stay should pin down what the user sees: that reviews and the stores list appear correctly on the screens. The data the server computes behind those screens is not this suite's job.